Every time code asks for the data directory, the lookup walks up the folder tree from the application base directory and checks the disk again. Asset loading hits this often. The location should be resolved once per run and reused, so loading doesn't repeat filesystem probes.

Right now `dataDir` is a public static property whose getter does the full search on every access. It starts at `AppContext.BaseDirectory` and climbs parent directories with `Path.GetDirectoryName` until one contains `data/versionData.txt`. If none does, it falls back to `data` under the current working directory. Helpers like `text(name)` probably read it for every asset, so each load pays for repeated `File.Exists` calls. I'll compute the result once into a static readonly field, initialised by a private static method that has the same loop and the same fallback.

The field also drops `public` and becomes private, so I still need to check other files for outside uses of `Scenes.dataDir`. Making it a field changes one thing: the fallback now captures the working directory at type initialisation and not on each access. Any later change to the current directory would no longer be picked up. A test should pin the resolved path both when the marker file exists in an ancestor and when it is missing.